The PermissionManager code is split across several partial-class files, and they no longer agree on method names. This file still calls the inheritance routine and the replace-modifier and remove-account routines by old, partly misspelled names, and other parts are similarly out of step. The project should build again, with every call site matching the routines it means to invoke and one consistently named routine used wherever inheritance is re-applied on remote paths. Behaviour must stay as it is: the same option precedence, the same handling of local versus remote paths, and the same ordering.

After writing new rules, this file calls CheckandPerfromInhertance(SharedFolder, isdirectory) whenever IslocalDrive is False. The replace-modifier path checks a directory and picks at most one sub-folder routine. ApplyLeafNodes wins first, then on, up to and after the Nth level, then plain ApplySubDirs. Sub-files are handled separately only when no level option or leaf-node option is set, and the selected folder itself is replaced last through ReplaceSelfMod. A file path goes to ReplaceSelfModforFile, and a missing path sets IsErrorFreeStatus to False and appends a "not found" message once. The removal loops call checkandremoveSelectedAccountsForDir once for each selected index.

The trouble is the names. The routines these calls mean to reach are probably defined in other parts of the partial class under different names. CheckandAllowInheritance replaces the misspelled "Perfrom/Inhertance" name. Descriptive Traverse… names replace ReplaceTopConPermforDir, ReplaceOnConPermforDir, ReplaceSubConPermforDir, ReplaceBottomConPermforDir, ReplaceSubFoldersforDir and ReplaceSubFilesforDir. ReplaceSelectedModifierRoot…Accounts replaces the self routines, and checkandRemoveSelectedAccountforDir replaces checkandremoveSelectedAccountsForDir. VB is case-insensitive, so casing alone would never break a call, but "Accounts" against "Account" and the reworded names do. The old names also say little; "Top" for the leaf-node case, for instance, is misleading.

I'll change the call sites to the new names. I won't add wrapper methods under the old names or rename the definitions back. Wrappers would leave two names for each routine. The other parts are already converging on CheckandAllowInheritance in place of DisableInheritance and SetPermission, so one name for re-applying inheritance is the direction to follow. Arguments stay exactly as they are: ReplaceSid, SharedFolder and ApplySubFiles for the level and leaf-node routines, and the index, mod_acc and the Boolean for removal.

Nothing about control flow should move. The If/ElseIf chain keeps its order, so leaf nodes still take precedence over the level options. The guard that keeps sub-files from being processed twice keeps every one of its conditions. The root folder is still replaced after its children. The IslocalDrive check still decides whether inheritance is re-applied, and in the first method that still happens only after the new rules are written. The file branch and the not-found branch are unchanged.

Other parts need matching edits, and some need a closer look. DisableInheritance calls become CheckandAllowInheritance with m_IsContainer. SetPermission calls become CheckandAllowInheritance with bUseDACL, and I still need to confirm the second parameter means the same thing at those sites as isdirectory does here. The UpdateBasicAllow… calls get the matching "permission…for…" names, and RemoveallowroFiles becomes ReplaceAClEntriesinFiles. The InheritanceFlagsEnum.InheritanceNone comparison becomes InheritanceFlags.None. The GetDAC field gets an instance on declaration, so RevokeSpecifiedCAP no longer works with an unassigned field. Each target name must then exist exactly once, with a signature that fits these calls.

First, the build has to succeed. Beyond that, a test should set each option combination and confirm that only the expected traversal routine runs, with leaf nodes winning when several options are set. It should check that sub-files are traversed separately only when no level option and no leaf-node option is chosen, and that the selected root is replaced after its children. Inheritance should be re-applied for remote paths and skipped for local ones. A file path should reach the file routine. A missing path should set IsErrorFreeStatus to False and add its "not found" message only once.